Cloning an object derived from our reflection-based clone base class is unreliable today. A property that implements ICloneable but holds null makes Clone throw. A null collection property or a null element inside a list or dictionary does the same. A plain List<T> or Dictionary<K,V> property is shared with the source, so clones of its items end up in the original, and generic dictionaries fail outright. Clone should produce an independent copy that keeps nulls as nulls and gives the copy its own lists and dictionaries. Both clone implementations should behave this way.

The clone walks every property by reflection. If the property type implements ICloneable, it reads the value, casts it and calls Clone. Otherwise it assigns the source value to the copy. When the value is null, the Clone call throws. It then checks IEnumerable separately. That branch reads the value again and enumerates it without a null check, so a null collection throws as well. Inside the list branch, each element's type is looked up with item.GetType(), and in the dictionary branch with item.Value.GetType(). Either one throws on a null element or a null value.

The deeper problem is ownership. List<T> and Dictionary<K,V> do not implement ICloneable, so the earlier step copies the reference. The IList branch then reads the copy's list, which is the source's own list, and puts clones into it in place. The source therefore loses its original items, and any later change to the copy's list shows up in the source. The dictionary branch also iterates the source as a plain IEnumerable and casts each entry to DictionaryEntry. A generic Dictionary's IEnumerable enumerator yields KeyValuePair, so that cast fails. Only IDictionary's enumerator yields DictionaryEntry. It is also probably unsafe to write into the same dictionary that is being enumerated.

I could skip collections unless they implement ICloneable, but then nested items would never be deep-copied. Another option is to special-case the generic types, but that is brittle. A narrower fix fits better. When the copy's collection is the very same reference as the source, I create a fresh instance of the runtime type with Activator.CreateInstance, fill it with the source's items or entries, and assign it to the copy. The existing loop then replaces those items with clones, and the source stays untouched. ICloneable collections, including arrays, are already distinct objects, so the reference check leaves them on their current path. Activator needs a parameterless constructor. That covers the common collection types, but an exotic collection type without one would still fail.

The null handling is simple. A null ICloneable value stays null on the copy. The IEnumerable branch is entered only when the value is non-null. A null element or dictionary value gets no ICloneable lookup and goes down the non-cloneable path. Strings are both ICloneable and IEnumerable. Their Clone returns the same instance, and they match neither IList nor IDictionary, so they pass through unchanged. A null string now stays null instead of throwing. Dictionary enumeration has to go through the IDictionary cast, both when filling the new dictionary and in the cloning loop. The second clone implementation in the same namespace has the same structure and the same bugs, so it gets the identical treatment.

A test should build an object with a List holding one cloneable part and one null, a Dictionary of parts, a null string and, separately, a null list. After cloning, changing the copy's first element, adding to the copy's list and changing the copy's dictionary entry must leave the source's values and count unchanged. The copy's null element must stay null, the null string must clone to null, and cloning an empty object must keep its list null.